The fire-bird attack test for Fish_Jurassic makes the attack fire early by changing the server-wide FireBirdSeconds setting, then restores it afterwards. That leaks shared state into other tests and is fragile. The test should trigger one attack on its own table only.

Right now the test sets server.Settings.FireBirdSeconds to 1 and waits until the table's FireBirds contains my player id. It then sets the value to 0, and a finally block puts it back to 180. This changes a setting every table on the server shares. Other tests running at the same time, or the hard-coded 180 in the finally block if the real default differs, can be affected. Setting 0 while I wait for the kill probably also lets offers keep coming, so the "FireBirds.Count == 0" condition could race against a new offer.

Instead I make only this table's attack due by setting table.FireBirdAt to 0, a time long past. I then wait for table.FireBirdTurns to rise above the value I noted first, which shows the attack was offered at least once. After that, the next attack comes FireBirdSeconds later under the normal setting, so the global settings stay untouched and no try/finally is needed. The rest of the test keeps checking what it checked before: the client sweeps the fish with bullet 0, kills go up, the offer is spent, and AssertGoldsMeet holds.